The NSDLDPMaster form no longer builds. It imports namespaces the project no longer provides, such as BelmeRa.Enums, and it uses a few names that nothing defines: the form title, the editable controls group, and the add and delete states. Fix this so the form compiles against the current model types.

NSDLDPMaster imports BelmeRa.Enums, AppProject.ExtendedClass and BelmeRa.Model.Transaction. The enums it depends on now sit under BelmeRa.Model, BelmeRa.Model.Enums or BelmeRa.Model.Utilities. Other files in this area are also dropping BelmeRa.Enums. So those three imports probably point at namespaces that no longer resolve, and I should remove them rather than recreate empty namespaces. I still need to check whether any enum this form uses, such as GlobalParam or CompanyType, now calls for a using of BelmeRa.Model.Enums. BelmeRa.Model is already imported.

The class also refers to FormTitle, EditableControlsGroup, AddState and DeleteState, and nothing defines them. I will declare them as private const strings, each set to its own name with nameof. That unblocks the build without inventing values. These are plain strings, so any display or comparison that uses them gets exactly that literal. Whether that gives the right title and state handling needs a look. A test should confirm that the form compiles, opens, and switches between its add and delete states.